Zone drawing and selection misbehave in several small ways. Pressing Delete while a zone is still being drawn throws an error. Pressing Escape or Backspace before placing the first point deletes the previously finished zone and wipes its outline. Backspace can remove the wrong point when two points are equal. Selecting a building or tree either fails to highlight it (on the first pick) or gives the previously selected object the wrong material afterwards. Also, handlers stay subscribed to the UI's static events after their objects are destroyed. All of this should just work as users expect.

Several of these bugs come from the zone-drawing state outliving the zone it belongs to. `_area` and `_lineRenderer` are only replaced when the first point is placed, and that also sets `_areaInitialized`. Before that point they still refer to the last finished zone, or are null. The cancel path clears the lists, calls `UpdateLineRenderer()` and then `Destroy(_area)`, and the Backspace branch with one point or fewer also calls `Destroy(_area)`. So pressing Escape or Backspace right after starting a new zone erases the outline of the previous zone and destroys it, and with no earlier zone the outline update probably hits a null renderer. The fix is to guard both the outline update and the destroy on `_areaInitialized`. I prefer that to resetting `_area` to null on finish, because other code may still read `_area` after a zone is done.

The Delete handler checks `_selectedArea != null`. While a zone is being drawn, the zone is already selected, but its "Area" mesh child does not exist yet, so `Find("Area")` returns null and the next dereference throws. Backspace and Escape already cover undoing a zone in progress. So the simplest fix is to skip Delete while `_createArea` is true, rather than teaching the delete path to handle a zone with no mesh.

The Backspace step uses `Remove(list[Count - 1])`. That removes the first element equal to the last one, not the last one itself. With Vector3 points, two identical clicks, or an outline that repeats a point, would remove the wrong entry and leave the polygon and line renderer out of step. `RemoveAt(Count - 1)` says what is meant.

Selection highlighting is wrong in two ways. All the material work sits inside `if (_previousSelectedObject != null)`, so the very first selection never turns white. Inside that block, the new object's material is stored in `_previousSelectedObjectMaterial` before `ReturnOriginalMaterials()` runs. That function presumably restores the previous object from that field, so the old object ends up with the new object's material. The order should be: restore the previous object if there is one, then save the new object's material, then whiten the object and its child renderers, all outside the null check.

For the static delegates, this component subscribes to the `UIControllerUI` create delegates and `toggleFirstPerson` but never unsubscribes. A destroyed instance stays in the invocation list, so after a reload its handlers run against destroyed objects or run twice. I'll add an `OnDestroy` that removes each handler. The camera, sea level, time and settings components need the same treatment, and the UI controller's own subscriptions also need a look. The screenshot and terrain projection code should destroy the textures they replace, so they don't pile up.

Tests should pin down each case. Pressing Delete mid-draw keeps all three point markers. Escape or Backspace before the first point leaves exactly one finished zone, and its line renderer keeps its position count. Selecting one building turns it white, and selecting a second one turns the second white and gives the first its original colour back. Disabling and re-enabling the UI should still handle each click and update each counter only once.